The settings panels each carry their own copy of the same "ignore while populating, otherwise set, save and publish" logic. The output device panel also has its own hand-written variant of it. One shared behaviour is wanted, so the panels cannot drift apart.

Today SettingsPanelMiscellaneous declares a private mPopulating flag and a private Apply(Action, EventHandler). Populate sets the flag while it moves the controls, and Apply returns early while the flag is set. Otherwise Apply runs the change, calls mConfig.Save() and invokes the topic if there is one. SettingsPanelRadios has an identical copy. SettingsPanelOutputDevice repeats the same guard, save and publish inline in LstDevices_SelectedIndexChanged. It invokes OutputDeviceChanged directly, not with a null check. All three derive from BaseSettingsPanel, which already holds mConfig, so that is the natural home for both the flag and Apply, made protected.

With this approach, this panel just drops its private copies. Populate keeps setting and clearing mPopulating, and the handlers keep calling Apply, now resolving to the base members. A test should pin down that Populate saves and publishes nothing, and that one user change to a control saves once and raises its topic once.